When merging in Deliver mode, conflicts that land under the source project are missed, because the conflict lookup always searches under the development branch path. Deliver merges need their conflicts found and handled under the merge's actual target, just as Rebase merges already are.

Right now, when the merge status reports `NumConflicts > 0`, the code calls `workspace.QueryConflicts` recursively on a single path: the `BranchTo` of the `BranchInfo` selected in `cmblDevProject`. The comment says this applies in both modes. For a Rebase that is correct, because the development branch is the merge target. For a Deliver, though, the target is the source project in `edSourceProject.Text`. Querying the dev branch probably returns nothing, so the `MergeContent` loop never sees the real conflicts, even though the count shows there are some.

The fix is to choose the query path from the existing `Deliver` flag and update the comment to match. I am picking the path per mode rather than querying both paths, because that would pull in unrelated conflicts. The Rebase path stays exactly as it is. A test should check that a Deliver merge with a content conflict queries under the source project path and passes that conflict to the resolution loop. I still need to confirm that `edSourceProject.Text` holds a server path in the same form that `BranchTo` does.